When an asynchronous retrieve for a cache query throws, or when the query is late-cancelled, the query's task should still complete. Today this needs to be pinned down. Callers wait on that task, so it must not hang. A failed retrieve should hand its exception to the completion callback. It should also free the key so that the next query for it retrieves afresh, instead of seeing the dead task.

I want a test that shows the cache does not leave a query stuck when its AsyncRetrieve fails. A retrieve whose Execute throws InvalidOperationException is the simplest trigger. I build a Cache over memory and file storage, as the other tests in this class do, and query key "k" with that retrieve and a WithComplete callback. I wait on the returned Task with a five-second bound rather than waiting forever, so a regression fails the test instead of hanging the suite. The callback's exception should be an AggregateException wrapping the InvalidOperationException, which matches how a faulted task surfaces its error. I also want the key released after the fault, so a follow-up Run on "k" must return the freshly retrieved "v" and not reuse the failed task.

The second case is a query on a separate key "c" whose WithLateCancel always returns true, paired with the same failing retrieve. Its task also has to finish within the bound. Whether the production code already satisfies all of this still needs a look. If it does not, the cache's task bookkeeping on fault and on cancel is where I would probably fix it.